The debug actions that should show the generated model, parameter and energy parameter text in the user's usual text editor no longer reliably open anything. The app's web and mail links have the same problem. Each of these should open in the program the desktop associates with the file or link, as users expect.

Right now openModelFileInTextEditor, openParaFileInTextEditor and openEnergyParaFileInTextEditor each write the output to a randomly named file in the application's temporary directory, ending in _model.txt, _para.txt or _energypara.txt. Each then calls Process.Start(file) and relies on the shell to choose the program associated with .txt. The link handlers in several views pass URLs to Process.Start in the same way. That probably only works when the shell handles the start, and on the runtime we target it most likely tries to run the path as an executable. So I want one shared helper, FileUtilities.OpenWithDesktop, that does the shell-style open. I would rather have that than set the start options at each call site, because the same fix would otherwise be copied into every view.

The file writing, naming and temp-directory handling stay as they are. Only the opening call changes, and the comment should stop mentioning the shell. Unlike most of the link handlers, these three methods have no try/catch. I still need to check how the helper behaves when no program is associated with .txt. The other Process.Start call sites in views and forms need the same swap. A test can override the virtual methods or stub the opener, then check that the written file exists with the expected suffix and content and that exactly that path goes to the opener.